The series-info event on GameController is spelled "SeiesInfoGetSuccessFully", missing an "r". Subscribers must use the misspelled name, which is confusing and easy to get wrong. Rename it to the correctly spelled series event so listeners can subscribe by a sensible name.

GameController declares a public GameHandler event named SeiesInfoGetSuccessFully next to MovieInfoGetSuccesFully. After the series request to APIhandler via CallGetSeries_Channel, the method does a null check and raises that event. The typo is only in the identifier. Behaviour is fine, but anyone subscribing has to copy the misspelling. I'll rename the declaration and both uses in the raise site to SeriesInfoGetSuccessFully. I'm leaving MovieInfoGetSuccesFully alone even though its spelling is odd too, to keep this change focused.

Because the event is public, any other script that subscribes with += or -= on the old name will stop compiling. I need to search the project for SeiesInfoGetSuccessFully. I'm told no other code file changes alongside this one, so probably nothing outside subscribes to it yet, but that still needs a check. Unity serialized references don't apply to C# events, so the scene data is unaffected. A test only needs to confirm that the project compiles and that a subscriber on the new name fires after a series lookup.